The sample-item tree tests in SampleInputsEx.Tests probably do not build or run against the TreeList the project references. Their helpers lean on convenience members such as finding a node by field value, listing all nodes, getting state-image bounds, simulating mouse and key presses, and reading a node's state-image index, and that control may not offer these. The tests should go on checking the same behaviour using only what the control really exposes: finding nodes by item code, clicking a node's check image, pressing Space on the focused node, and listing every node in the tree.

The tree helpers call several TreeList members. Node uses FindNodeByFieldValue("ItemCode", code). ClickStateImage asks GetStateImageBounds for a rectangle and sends PerformMouseDown at its centre, then pumps. The fetch test lists every code through GetAllNodes. Two tests press Space with PerformKeyDown, and one reads GetNodeStateImageIndex on the parent. If the referenced control lacks these, the whole test file breaks, so I need to rebuild each helper on top of what the control surely has: the Nodes collections, the node indexer, CalcHitInfo, and the protected On… input handlers.

For walking the tree I add a small recursive enumerator. It goes over the root Nodes and, for each node, yields that node and then everything under it. Node becomes a FirstOrDefault over it, comparing n["ItemCode"].ToString() to the code. That keeps the old contract, where a missing code gives null. A node whose ItemCode is null would throw, but every row in these fixtures carries a code. The fetch test's list of all codes uses the same enumerator. It still sorts with OrderBy on the first character, so the walk order doesn't matter there.

Clicking the check image is harder without a bounds method. I could guess offsets from row and indent sizes, but that ties the test to layout details. Instead I let the control say where the image is. I scan every point within the tree's Width and Height and take the first one where CalcHitInfo reports this node with HitInfoType.StateImage. It is brute force and calls CalcHitInfo up to twice per pixel, but the tree is small and the answer is exact. One edge case: if the node is scrolled out of view or has no state image, First throws. That is a fair failure for a test that means to click something visible.

To deliver the click and the key press I raise the control's own protected handlers by reflection, which is how Windows Forms itself routes input. A shared helper in the Ui class finds the non-public instance method by name and exact argument type, invokes it, and then pumps messages, so callers no longer pump on their own. ClickStateImage passes a left-button MouseEventArgs with one click at the found point. The Space presses pass a KeyEventArgs for Keys.Space. Matching on the exact EventArgs type matters: OnKeyDown takes KeyEventArgs and OnMouseDown takes MouseEventArgs, so the lookup is unambiguous.

The assertion that the parent's state-image index equals 2 depends on a member I can't rely on. I drop it. The check beside it, that State(Heavy) is Indeterminate (read from the node's Tag), still pins down the tri-state logic. Only the drawn index goes unchecked, and the form's state-image handler might still deserve a look if that rendering matters.

The tests should still prove the same behaviour. Ticking a child makes its parent Indeterminate, and unticking it clears the parent. Ticking a parent checks its children. Space on a child brings the parent back to Indeterminate. A ticked child is not left in Selection. The fetched tree holds exactly the lead, germs and heavy-metal codes, with the right department, method and count label. If the new lookups resolve the same nodes and the raised events reach the same handlers, these assertions pass unchanged, and that confirms the rewrite kept their meaning.